The main ONCOR window offers no way to unload a baseline once it is open, so starting fresh means restarting the program. Users also can't copy just the part of the output they have highlighted. Add a Close Baseline menu command that drops the loaded data and empties the Baseline and Output tabs. Add a Copy Selected Text to Clipboard command that copies the highlighted text in whichever box has focus.

frmONCORMain keeps the loaded baseline in a private instance field, mData. It shows the baseline and the results in rtbBaseline and rtbOutput, which sit on the tabsData tabs. Closing the baseline should set mData back to Nothing and clear both boxes, so stale output never sits next to an empty dataset. I don't want mData made public just for testing. The test can reach it by reflection instead: it plants a baseline from OpenBaseline("baseline.txt"), fills both boxes, then clicks the menu item. It should check that the field is null and that both texts are empty.

The copy command has to follow focus rather than always read rtbOutput. The baseline box may be the one the user highlighted in. The test pins this down by showing the form, selecting the Output tab, and giving rtbOutput focus through ActiveControl. It then selects the first four characters of "PopA 0.5952" and expects exactly "PopA" on the clipboard. Showing the form matters because focus and PerformClick probably need a live window. Clipboard access usually needs an STA thread, so I still need to check how these dialog tests are run.